When the phone is offline and a technician records more than one new work entry for a project, only one of them survives. Each new offline entry overwrites the previous one locally, so the history and the send queue lose entries, and after the phone reconnects and the app starts again the server receives only part of the work. Every entry recorded offline should be kept, shown in the history with the correct minute total, and sent to the server on the next start, without being merged or dropped.

Right now, when work is queued in SendWorkDataUpdate and when a send completes, the code looks up the existing local row by IdTechnicianProject and deletes it before inserting the new one, so each technician project keeps a single row. That only makes sense for entries that already have a server id. A brand-new entry has IdTechnicianProject 0, so every new offline entry probably finds the previous new entry under id 0 and deletes it. The data queue table has the same problem: it stores idTechnicianProjectRequest from IdTechnicianProject, so several queued new entries all point at 0 and can only be reloaded as one.

I plan to skip the lookup and delete when IdTechnicianProject is 0, letting the insert replace the row keyed by the entry's local Id, and to store the local Id in the queue table instead. When queue items are loaded, the linked entry then has to be looked up by that local Id, so SelectTechnicianProjectRequest's use there needs a look. I bind the value as a parameter, which means CreateCommand needs to accept parameters and the batch insert has to clear and re-add them for each item. Entries with a real server id still take the delete-and-replace path, so edits keep working as before.

The existing offline test is the right place to pin this down. After the forced send, I turn the network off again, record two more entries of 50 and 10 minutes, then start the app again. The history should list both, total 120 minutes, show an empty queue, and the server should hold all three entries.